The physics trap still refers to damage-level and hurt-state names (Low, Heavy, NULL) that the shared damage and hurt enums probably no longer use. It should use the current uppercase names and keep its behaviour: lighter damage for players, heavier for everything else.

When the trap hits something, it builds a CDamageInfo whose level depends on the target's tag. Targets tagged "player" get DamageLevel.Low and all others get DamageLevel.Heavy. When it builds the hurt info, it sets the hit-back distance from _pTrapInfo._fHitBack only if m_HurtState is not HurtState.NULL. Other code now uses names such as DamageLevel.NONE, NORMAL, WEAK, DefenceState.NONE and HurtState.HITBACK. So the CDamageInfo and CHurtInfo enums have probably been normalised to uppercase, and these old names would no longer resolve.

I will map Low to WEAK and Heavy to STRONG, keeping the order from lighter to heavier. I will map NULL to NONE. I keep the player/other split and the hit-back guard exactly as they are. I still need to check that STRONG actually exists in DamageLevel, and I need to search the rest of the code for other uses of the old names. A test should check three things: a player target gets WEAK, a non-player gets STRONG, and a NONE hurt state leaves m_fDistance unset.